The CSV download page sends broken files. In the "c" branch a Windows-newline file arrives with a stray carriage return at the end, and its byte count does not match the size in the header. In the "h" branch, Polish text written by the action in Windows-1250 is decoded wrongly, and padding NUL characters are appended. The downloaded file should match what the action produced, characters and length both.

In the "c" branch, DownloadCsv writes wCArray with a count of wCArray.Length - 1. That drops only the final line feed and leaves the carriage return that AppendLine put before it. The Content-Disposition size still reports the full length. I write the whole array so the body and the declared size agree. Trimming both characters would also be possible, but the header already promises the full length, and clients should get the file as built.

In the "h" branch, the StreamReader uses its default decoding, while the action writes the page in Windows-1250. I give the reader that encoding explicitly. The buffer is still sized by wFi.Length in bytes. Read can return fewer characters than that, and today the return value is ignored and all wFlen characters go out, NULs included. I assign Read's result back to wFlen so that only decoded characters are sent. This probably assumes the later write uses wFlen, which I still need to check. The other download page has the same reader pattern and needs the same fix. Tests should check that a CSV ending in CRLF comes back with its full content, and that a Windows-1250 file with Polish letters round-trips with no trailing NULs.